The entity browser view test renders only one door through a mocked item builder, so the real item builder's listing and ordering, and row icon resolution for other entity types such as areas, go untested. Some icon values, including Area, also lack an icon source. The test should render a door and an area through the real builder, check the listed order, and bind every row.

The `Browser` helper wires `EntityBrowserCtlViewModel` to a mocked `IWorkspaceSecurityCenterClient` and a mocked `IEntityItemBuilder` whose `CreateEntityItems` maps each entity through `Item`, one item per entity, in input order. That suits view-model tests, but the view test never touches the real builder. Whatever it does to order or shape the list goes unchecked, and so do icon lookups for anything but a door. Adding an area makes the row converters look up an area icon, which is why Area, and probably CameraGhost, IntrusionArea and LprUnit, need an `IconSource`.

I'll give `Browser` an optional `itemBuilder` that defaults to null and falls back to the mock. Existing callers keep one item per entity, and the view test can pass a real `EntityItemBuilder`. I prefer this to a second helper because the client mock stays shared. The test should assert the listed names: the real builder probably orders them, since "Lobby" comes before "Main door". It should then build and bind a cell for each item, so every row's converters run, not only the first.